The Fairy class keeps a private counter named mCurrencyAmount, but it does not hold an amount of currency. It counts how many currency rewards the fairy has handed out. It goes up by one for each gold reward, and it is compared against mSpellCount and against a threshold in FairyRequest. Because of the name, readers take it for a quantity of gold. I want the field renamed so its name matches its sibling counters and says what it tracks. Behaviour must not change, and the doc comment must stay accurate.

Right now mCurrencyAmount is incremented by exactly one each time a currency reward is chosen. That happens in the branch that picks Random.Range(0, 2) and in the default case that returns RewardType.NormalGold. It is then used in two comparisons. FairyRequest only overrides the next reward when it is above 3 and mFreeChance is also above 3. The reward picker gives a spell only when mCurrencyAmount minus mSpellCount is at least 4. Both uses treat it as a tally of rewards, the same way mSpellCount, mAdChance and mFreeChance are tallies, so "Amount" misdescribes it.

I'll rename it to mCurrencyCount, which pairs naturally with mSpellCount. The alternative would be to keep the name and add a comment explaining it. But the misleading name would still show up at every use site, and the field is private, so a rename is cheap. The XML doc on FairyRequest mentions the field by name, so I'll update that text too, or the summary would point at a name that no longer exists. The explanatory comments about Random.Range bounds don't name the field and stay as they are.

Since the field is private, every reference should be inside this class. I still need to check for anything that reaches it by string, such as serialization or reflection. It isn't marked as serialized, so that is probably fine. A test should pin down that behaviour is unchanged: a spell appears only once currency rewards lead spells by 4, and FairyRequest's override condition still triggers above 3.